Many UI tests start the same way: log in as the admin, open a form from the home form's menu, then grab the shown form. Each test writes this out itself, some by clicking a named menu item field and others by menu text, so it is repeated and inconsistent. Tests should open admin forms the same way, by menu text, in one short line.

Right now OrderTests has a private NewOrderForm helper. It calls Login("admin", "admin123"), clicks NewOrderToolStripMenuItem directly and returns Shown(Of PurchaseOrder)(). AccountTests.Save does the same through CreateNewAccountToolStripMenuItem1. The other test classes call Login, then Choose with the menu text, then Shown(Of T). That gives two styles for the same step. The designer-named fields are brittle, and the name with the "1" suffix is unclear. I want one generic helper in the Desk module, next to Login and Choose. It logs in as the admin, chooses the item by its text and returns Shown(Of T). Then every test reaches a form through the visible menu text, the way a user does.

In this file, NewOrderForm goes away and both order tests call the helper with "New Order". Save uses "Create/ Edit Account". The text has to match the menu caption exactly, space after the slash included, so I'll check it against MenuStrip1. The other test files move over too, including the stock test that used to look up StockControl after the Later callback. The tests themselves should not change. All of them should pass as before, which shows the helper opens the same forms.